Save space is tested only in a plain search test and never while the indexer's file watchers run. Watchers can see a linked copy as deleted and drop its index row. Save space should be exercised through the real program with watchers live, and its index rows and hashes should be checked.

Today the Quit and Exit tests in HelpTests start a separate driver program, DalriZoQuit.exe, under mono, because those actions end the process. Save space has the same kind of need. It has to run inside the real program, inside the indexer's mount namespace, while the watchers keep running. So I am widening that driver into one DalriZoDriver.exe that takes a savespace mode besides quit and exit. The watcher's delete handler also needs fixing. Mono raises watcher events in no fixed order, so when a hard link replaces a file, its Created event can come before the Deleted event. Any file that still exists should therefore keep its row, not only a hidden one.

In this file I only rename the exe in RunQuitDriver and in the D15 summary, and the quit and exit behaviour stays the same. The old save-space checks leave the search test. A new test starts IndexerRun with the driver and savespace. It should pin down that each marked copy becomes a link and that its index row and hash stay. The driver needs DalriZo's company and product attributes so that it uses DalriZo's data folder.